The stock management screen's view model is split across several partial files, and they no longer agree with each other. Different parts use different names for the stock correction movement type, and some calls don't match the current helper signatures. The screen should build again and use one consistent correction type, so that waste and correction entries are recorded the same way everywhere.

In this partial, the correction picker offers `StokHareketTuru.StokDuzeltme` next to `Fire`. The other partials are moving to a single `StokHareketTuru.Duzeltme` in place of `DuzeltmeGiris` and `ElleDuzeltme`. The enum probably has one correction member now, and the direction is carried by the sign of `Miktar` or by `HedefStok`. So the picker item has to point at `Duzeltme` as well. Otherwise this file references a member that probably no longer exists, and the dropdown would tag entries differently from the quick panel and the bulk path.

The reload path also calls two helpers with stale shapes. `TedarikcileriDoldurAsync` is called elsewhere as `(baglam, sonuc.Id)`, so it takes a supplier id to select after refilling. On a plain reload nothing new was created, so I pass `null` rather than adding an overload. `HizliMiktarlariUygula` is called with a named argument, and its parameter is now `metniYaz`, so the call has to use that name. The value stays `false`, because the comment says a reload keeps the open receipt's fields and only changes the quick amounts. I still need to confirm that `metniYaz: false` really leaves those fields untouched. A test should check two things: that the second picker entry carries `Duzeltme`, and that a reload keeps the document fields while refreshing the supplier list with no preselection.